When a slide or other part is read and written back, any mc:AlternateContent blocks are lost. A common case is a transition with PowerPoint 2010 extras (an mc:Choice requiring p14, with an mc:Fallback) after the colour map override. The writer silently drops these blocks, so the saved file loses the transition and any other newer-version content stored that way. The round trip should keep each mc:AlternateContent block as it was read, in the same position among its siblings, and produce output that still declares the namespace prefixes the Choice's Requires attribute names.

Today `ProcessElement` in the element base class returns true for any element in the markup-compatibility namespace. The caller treats that as "not my content" and skips it. The same check catches mc:AlternateContent, so the whole wrapper, with both its Choice and its Fallback, never reaches the model and nothing writes it back. Skipping the other mc wrappers is fine, but AlternateContent carries real content.

I will keep the wrapper raw and not interpret it. Picking either the Choice or the Fallback and parsing it into the typed model would lose the other branch. It would also mean every element's child parsing has to cope with namespaced extras it doesn't know. In `ProcessElement` I record the depth of the first element the reader is on as the child depth. I count the non-mc children at that depth, and when an AlternateContent arrives at that depth I read it through `ReadSubtree` into an `XmlElement`. I store it together with the number of real children seen so far. Reading the subtree leaves the reader on the wrapper's end tag, and the caller's Skip from there moves to the next sibling, so I still return true and the caller's loop doesn't change. mc elements that are not AlternateContent, or that are not direct children, are still just skipped.

For writing, I don't want to teach every `WriteChildren` override about the extra blocks. Instead I post-process the string it produces. I scan the tags while tracking nesting depth, so that a closing tag lowers the depth and a non-self-closing start tag raises it. Every point where the depth returns to zero marks the end of a top-level child. Each kept block goes in after the child at index minus one: at the very start for index zero, and at the end if there are fewer children than the stored index. Inserting from the last block backwards keeps the earlier offsets valid. Each block gets a leading line break, like the ones the child writers put between children. Because insertion happens before the empty-content check, an element whose only child was an AlternateContent is no longer written as empty. This relies on the written order matching the read order, which should hold for schema-ordered children. It also assumes a raw '>' does not occur inside an attribute value in the output, which I still need to confirm against the writers' escaping.

Serialising the kept node needs `RawElement.WriteNode`, which is private now and has to become internal. That writer re-qualifies namespaces from the context and only declares what the names actually use. mc:Choice, however, refers to namespaces by prefix in its Requires attribute. With p14 used only in an attribute deeper down, the declaration could end up missing at the Choice, where a consumer reads Requires. So `WriteNode` must declare each Requires prefix on the Choice unless the context or the inherited scope already binds it to the same namespace.

The test slide should gain an AlternateContent after clrMapOvr, with a Choice that declares p14 and requires it and holds a transition with p14:dur, plus a Fallback transition. The round trip should reproduce it after clrMapOvr, with p14 in scope on the Choice and nothing else shifted.